Many source files carry long lists of using directives for namespaces they no longer reference, such as Medibox.* and many Bradalia.Utility.* sub-namespaces. This clutter makes dependencies hard to read and ties files to libraries they don't need. Keep only the imports each file actually uses, with no change in behaviour.

This file opens with imports from Medibox.DungChungPhieu and two of its sub-namespaces, plus Medibox.Objects, Medibox.PhieuKhac and Medibox.ThuThuatKy. It also imports a run of Bradalia.Utility sub-namespaces: Class, ExceptionHelper, Extension, Controls, Forms and Words. I believe the body only draws on Newtonsoft.Json, Bradalia.Utility, SpreadsheetGear and System.Windows.Forms, so I keep those four and drop the rest. The same cleanup is happening across many other Norralia files. I'm trimming imports rather than removing project references, because other files may still need those assemblies.

The risk is that an extension method or type I overlooked really does come from a dropped namespace, such as something under Bradalia.Utility.Class.Extension or Words. Removing that import would break the build. I'll rebuild the project and fix any errors by hand. A clean compile with no change in behaviour is the check.